When several screens are stacked, closing the top one should return to the screen beneath it. One example is the team room's shop with the recharge screen opened over it after a not-enough dialog. Once the top screen closes, the one below should again be the current screen and be open, and closing that one should close it as well. Nothing currently confirms this behaviour, so a regression could break back-navigation between stacked screens without anyone noticing.

The UI tests already cover ShowUI loading a prefab, binding the view through its ScriptViewSkin, and anchoring it, and they cover CloseUI followed by reopening the kept instance. They do not cover stacking. ShowUI takes a flag that puts the screen on the stack. I want a test that opens UI_Shop and then UI_PayPanel, both through ShowUI with Center anchoring and that stack flag set, which matches the shop-then-recharge flow. After each open the test waits with TestGame.RunUntil, because showing a screen probably completes asynchronously.

The test needs to pin down three things. First, CloseUI(UI_PayPanel) should make CheckUIShow false for the pay panel and true for the shop. Second, the shop's view, reached through GetUI(...).m_ViewBaseProxy.mView, should report IsOpen(), because the screen has to be actually reopened and not merely still recorded as shown. Third, CloseCurUI() should then close the shop, which proves the shop became the current screen again and not just a visible leftover. I assert immediately after the close calls, with no RunUntil, on the assumption that closing and restoring happen synchronously. If the test fails, that assumption needs checking in UIManager. I am only adding the test in this test file and leaving the manager code alone.